When no track matches any field in the first pass of PickBestMatch, the second-pass fallback never runs because the first track is already treated as the match. Tracks the second pass would find should be chosen, with the first track used only when nothing matches either pass.

PickBestMatch seeds bestMatch with tracks[0] and bestScore with 0, so a track must score above zero to replace it. The second pass is gated on TrackInfo.IsSameTrack(bestMatch, null), which probably means "no match yet". Because bestMatch always starts as tracks[0], that check is likely never true. When nothing scores in the first pass, the code silently settles on tracks[0] and the alternative matching over otherTrack is skipped.

I'll start bestMatch as null so that "nothing matched" is visible to the check. I'll then move the tracks[0] default into the start of the second pass, next to the existing bestScore reset. I could drop the default altogether, but callers probably expect a non-null choice, so the earlier-track-wins fallback stays, just later. An empty list still indexes tracks[0], now only when the fallback runs, which is probably unchanged in effect. Tests should cover three cases: a first-pass match is still chosen, a track found only by the second pass wins, and tracks[0] comes back when neither pass matches.